The fill and line style enumerations use inconsistent member names across the codebase: Pattern, Hatched, MainColor, Custom, CCustomStyle, CDeviationLine. Settle on one clear set of names so every module refers to the same hatch, solid and custom styles and callers stop guessing.

In this measurement class, heightFillProps gets FillStyle.Pattern in two places. One is an else branch during setup. The other is the fallback in the defaults path, when heightFillProps.ReadDefaults(eventArgs) returns false. That fallback pairs the style with a black fill color, a white back color and HatchStyle.BackwardDiagonal, so the intent is plainly a hatch. The FillStyle enum is being renamed project-wide. Hatched and Pattern both become Hatch, MainColor becomes Solid, and the custom fill becomes CustomHatch. Line styles move to CustomTemplate and CustomTemplateExcursion. Once the old members are gone, this file will not compile, so both references have to move to FillStyle.Hatch.

I am only renaming. I do not touch the ReadDefaults logic or the color and hatch settings next to it. Keeping alias members for the old names would also work, but it would keep the ambiguity the rename is meant to remove. I still need to search the rest of the project, and any serialized settings, for the old member names. A test should check that the default heightFillProps comes out as Hatch with BackwardDiagonal and black on white when no stored defaults exist.